The EF Core model snapshot for this migrations folder has drifted from the entity model and the MySQL schema. TimeMaxLoad and TriggerTimeout hold fractional values. Visible is optional and unsigned. The snapshot should match so the next migration does not produce a spurious or wrong diff.

Right now the snapshot describes TimeMaxLoad and TriggerTimeout as int columns mapped to int properties, and Visible as a required sbyte stored as signed tinyint. The entity probably declares the two timing fields as double and Visible as a nullable byte. That mismatch means the next generated migration would either try to alter these columns or miss a real change. Timeouts measured in fractional seconds cannot survive in int. A nullable unsigned flag also differs from a required signed one.

I'm updating the snapshot entries to double with column type "double" and to byte? with "tinyint unsigned". I'm not changing the neighbouring sbyte flags, since nothing indicates their mapping changed. A matching migration that alters the actual columns probably still needs a look, because the snapshot alone doesn't change the database. Existing int data widens cleanly to double. Existing rows with a negative Visible value would not fit unsigned. A test should add a migration and confirm it comes out empty for these columns.